The hero screen needs a talent tab so the main hero's talents can be strengthened, and the level 18 function guide should lead the player there to strengthen the first talent. The screen has five tabs today and the star-up tab sits where the talent tab has to go. The star-up tab should stay reachable, gated by its own function as before. Existing hero-screen tests that open the star-up tab and press its star button must keep working so that star-up stays covered.

The hero view sets up its tab buttons only when toggleList.Count equals 5. It gives each toggle its group and shows or hides it according to a FunctionData entry; toggleList[4] follows function 106. The hero-screen tests reach the star-up tab by tapping "HeroView ClickToggleHandler toggleList_3" and then HeroViewStar ClickStarHandler, once in the train/strengthen/huashen/star/fashion run and once after the rebirth run. The level 18 guide needs a talent tab on this screen. The guide test taps toggleList_3 for it and then the strengthen handler on the second HeroEquipInfoView. So index 3 probably becomes the talent tab, and the star-up tab has to move.

I'm moving star-up to a new sixth toggle rather than appending talent at the end, because the guide expects talent at index 3. The count check becomes 6. The new toggleList[5] gets the same group, and its visibility is gated on FunctionData 68, the hero star function. The comment about the default index changes to six toggles. The guard on the exact count matters: if the prefab doesn't have exactly six toggles, none of them is initialised at all. The prefab and whatever is now at index 3 still need a look. _defaultSelectedIndex must stay within the six toggles, since it sets startsActive before NGUI starts.

Because the star tab moves, both hero-screen tests must tap toggleList_5 instead of toggleList_3. Their assertions don't change, so they still pin down that star-up works from its new place. The guide test should cover level 18: StepEquip starts at its level, runs its stories through strengthening the talent from the talent tab, and does not start again at the next login.